Many stacked UI screens, including the VIP screen, copy the same boilerplate: empty open-parameter and message handlers, a back-key handler that plays the "02_ClickBack" sound and closes the screen, and a direct-close that destroys the object. This is repetitive and easy to get out of step. I want that common behaviour defined once, with each screen overriding only what differs, and with no change in how screens behave.

Today Vip_UIView derives straight from MainUIBase and overrides OnCreateUISend and OnUIMessage as empty methods. Its OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf, and its OnDirectlyCloseThisUI destroys the gameObject. Backpack, Dragon, Ceremony, Compose, Achievement, the rule window and the login-reward screens repeat the same bodies. I'll move them into one abstract class between MainUIBase and these screens. It will also supply an empty OnUpdateUI, so screens that do nothing on update can drop theirs. Vip_UIView keeps its own OnUpdateUI, while m_vipList and the wiring of Left_Btn, Right_Btn, Buy_Btn and the return button are in the method just before Start, not in OnUpdateUI.

I prefer a base class to a helper that each screen calls, because the helper would still leave four overrides in every file. Screens with extra work, such as the new-player login reward running OnCloseSetting first, override and then call base, so the sound and close still come from one place. In Vip_UIView I'll also call CreateReturnButton_AndAutoAddParent after the three buttons are wired, not before. I'm not sure whether the order matters; it may if that helper touches those buttons, so it needs a check.

A test should pin down that Esc still plays the back sound and closes, that direct close destroys the object, and that the VIP page and buy buttons and the return button still work.